Wherever the code matches an asset's name against a tool or key string, it calls ToString() on the name, which is already a string. That call does nothing and makes these long comparisons harder to read. Clean it up across the project without changing which sprite or effect gets picked.

In MainCanvas, the sprite for each character is chosen by looping over images. The loop compares tollsToUse[arrayPosition].ToString() with images[x].name.ToString() and assigns the first match, and later matches in the loop overwrite it. The name property is already a string, so ToString() on it only returns the same value. I'll drop that call and compare against images[x].name directly. The string comparison and which sprite gets chosen stay exactly as they are. I'm keeping the ToString() on the tollsToUse entry, because that one turns the tool value into a string and is needed.

The same pattern is repeated elsewhere, so I'll apply the same edit there too. That covers the characterOne and characterTwo sprite loops in Weapon and CharacterController, the interactionVFXs name checks in CharacterController, and the keybind prompt lookup in Tools. I'm not changing anything else here. The duplicated lookups stay, and so do the existing conditions, such as arrayPosition having to stay within tollsToUse.Length. A test should confirm that each tool value still resolves to the same sprite or effect as before, and that when no name matches, the previous sprite is left in place.